When the serial port hits a communication error, such as a framing error, parity error or buffer overrun, the app does nothing. The existing error handler never runs, so stale or corrupt data stays in the buffers. Serial errors should be handled so reading can carry on cleanly.

Right now the constructor subscribes only `getSerialBadgeTextIn` to `serialPort1.DataReceived`. `getSerialBadgeError` exists and discards the in and out buffers, but nothing wires it up. Its signature takes `SerialDataReceivedEventArgs`, which is the data-received shape. Because of that it can't be attached to `ErrorReceived`, which hands over `SerialErrorReceivedEventArgs`. So the buffers are never cleared after an error.

I'll change the parameter type to `SerialErrorReceivedEventArgs` and subscribe the handler to `serialPort1.ErrorReceived` next to the DataReceived hookup. The handler body stays as it is. Like DataReceived, ErrorReceived probably fires on a worker thread. The handler only calls the port's discard methods and doesn't touch controls, so it shouldn't need Invoke. I should confirm that no other code attaches this method elsewhere with the old signature, because that would stop compiling. A test should show that raising a serial error empties both buffers and that normal reading continues afterwards.